Restoring a profile from a backup can leave the user with a broken, half-restored profile. The archive is only checked for a compatible manifest before the current profile is erased. If an image or a database table in the archive is corrupt, for example a categories table that is not valid JSON, the restore fails after the old data is already gone. A failed restore should leave the current profile exactly as it was, so that the user loses nothing by trying a bad backup file.

Today the restore reads the central directory, extracts Manifest.json into TemporaryFolder and checks its version. If that passes, it calls CleanOldProfile, then UnzipImages, then StoreDatabases. The existing comment already admits that a failure while unpacking or loading leaves the profile partly restored. There is a second hole. CheckManifestVersion extracts to a fixed path and never clears it first. An archive with no manifest could therefore be judged by a Manifest.json left over from an earlier restore. I want to delete any existing manifest file before extraction, so that a missing manifest fails the check.

The fix I prefer is a dry run before anything destructive happens. A new pass, CheckEntries, walks every non-directory entry and extracts each one to a single scratch file in TemporaryFolder, overwriting it every time. Extraction errors on any image then surface early. For database/UserImages.json and database/UserCategories.json it also deserializes the text into List<UserImages> and List<UserCategories>, so bad JSON throws here. The other option would be to back up the current profile and roll it back on failure, but that means copying images and databases and writing restore-on-error logic. Validating first is simpler and keeps CleanOldProfile, UnzipImages and StoreDatabases as they are. The cost is unpacking the archive twice, which is fine for backup sizes. Entries ending in "/" are skipped because they are directories. The exception should propagate to the existing error handling, which probably shows the "Problem loading profile" toast.

Tests should use an archive with a valid manifest and a UserCategories.json that is not JSON. They should check that after the failed load the grid still shows the original categories. Running the valid backup afterwards should show that a good restore still works.